The readings page can get stuck and it grows over time. When any request in a page refresh fails, the remaining values are never set and the busy flag stays on, so the page looks like it is loading forever. Every 30-second refresh that sees a point in the "Pt Created" or "Not Connect" state adds another entry for that point to the list, so the same point repeats more and more. Each count lookup also leaves an HTTP client behind. A failed refresh should clear the busy state, each point should appear once per state, and lookups should clean up after themselves.

The page tap commands and the page-arrival handler all start `setAsyncData1()` or `setAsyncData2()` without awaiting them. On arrival, the handler also creates the 30-second timer once per view model. Inside `setAsyncData1`, each value and count request is awaited in turn, 24 requests for page 1. The comment there says it plainly: if any request throws, the remaining assignments are skipped and `IsRunning1` stays true. Because the tasks are not observed, nothing else reacts to the exception. The busy indicator never turns off and the UI looks hung.

I won't wrap every call site in try/catch, or put one big try/catch inside each loader. Instead I'll use the existing `OnFailure` extension in `lanlaLor.Helpers` to attach a failure step to the returned task at all three call sites. That keeps the loaders as they are, and the recovery sits next to where the task is started. The step sets `IsRunning1` to false and `IsRunning2` to true. I still need to confirm from the bindings that raising `IsRunning2` is the right state after a failure, and not just clearing both flags. I'll also check that `OnFailure` runs its callback on the UI thread, or that setting these properties from a continuation is fine in this view model. I'll update the comment in the loader so it points at the caller's failure step and no longer says the flag stays set.

The repeated entries come from the value-lookup branch. When a point's status name is "Pt Created" or "Not Connect", it appends a `LinkValue4` carrying the point's WebId to `valueData`. Nothing in the class removes these entries, so each refresh adds another copy. I could clear the collection at the start of each refresh. But other parts of the class probably add to `valueData` too, and clearing it would change what the list means. So I'll check before adding, using LINQ `Any` to match both `Value` and `WebID`, and add only when that pair is missing. This needs `System.Linq`. The "Arc Off-line" and other branches don't add WebId entries, so they stay as they are. One edge case: a point that moves from "Pt Created" to "Not Connect" will end up with one entry for each state, because the check is per state and per point. The comment will say an entry is added once per point and state, and that nothing removes them.

The count lookup builds a new `HttpClient` on every call and never disposes it. Turning that into a `using` declaration disposes it when its enclosing block exits. The same client is still used for both requests in that lookup, so this does not change behaviour. A shared static client would also avoid the repeated setup, but that would change how the auth header is set, and that is more than I need here. I need to check that the project's language version supports using declarations.

The `OnFailure` calls are chained onto tasks that are still not awaited. So a failure now resets the flags, but the refresh is still fire-and-forget, and overlapping refreshes from the timer and the tap commands can still run together.

Tests should check three things. First, when a faked value request throws partway through `setAsyncData1`, `IsRunning1` ends up false and `IsRunning2` true. Second, when the same WebId is seen in "Pt Created" across two refreshes, `valueData` holds exactly one matching entry. Third, the same WebId in "Pt Created" and then "Not Connect" gives two entries.